In the schedule editor, the blank event entry that appears when a schedule opens, after an event is added, and after an edit is cancelled does not know which schedule it belongs to. Events listed for an existing schedule are also built without the library repository, so anything in them that needs library data has nothing to work with. Every event entry, blank or listed, should know its owning schedule and have library access, so adding and editing events behaves the same either way.

Today ScheduleViewModel makes a fresh ScheduleEventViewModel from ScheduleEvent.Create() in three places: in the constructor, after an event is added, and on cancel. Each time it calls SetSelectedScheduleEvent and attaches ScheduleEvents_CollectionChanged, but it never sets the entry's ParentSchedule. So the new event is probably saved or checked with no link to its schedule. Separately, the query that loads the existing events, ordered by AlarmTime, builds each row with null where _libRepository should go. Editing a listed event then probably breaks or shows nothing wherever the event view model reads from the library.

My plan is to set _scheduleEvent.ParentSchedule to _schedule.Name right after each SetSelectedScheduleEvent call, next to the handler subscription. That is the spot the code already uses for per-instance setup. Passing the name through the constructor is the other option, but it would change a signature that other code probably calls. For the listed rows I only need to pass _libRepository instead of null, as the blank entries already do.

Two things need a look. First, the name is read when each blank entry is created, so I need to check what happens if the schedule is renamed while an entry is open. Second, the listed rows come from stored events, which may already carry their parent; I need to confirm that and not assume it. A test should create the view model, add an event and cancel, and check that each new editor entry's ParentSchedule equals the schedule's name. It should also check that the listed rows can reach library data where they used to get null.